The SmartFrame window does not show what its view model holds. Assigning a view model sets the window's size and hands the view model to the SmartFrame object. The page HTML, file name, zoom level, developer-tools setting, runtime clients and the reload, update-check, print, purge and zoom commands never reach the window, so the page stays blank and the system-menu items do nothing. The window should follow its view model for all of these, and report zoom-popup hover back to it. The file also has to build again after the logging types and several dialog and helper types were reorganised.

When a SmartFrameWindowViewModel is assigned, the window binds its Width and Height two-way to it and passes it to SmartFrameObject.SmartFrameWindowViewModel. That is all it does with it. The window has its own dependency properties: RuntimeClients, Html, FileName, ZoomLevel, HideDeveloperTools, IsMouseOverZoomPopup and a set of command properties. The system-menu handler reads some of them directly, for example CheckForUpdatesCommand?.Execute(null) and PurgeClientsCommand?.CanExecute(null). Nothing feeds those properties, so the null-conditional calls fall through and the page content never arrives. The cause is the missing link, not faulty logic in the handlers.

I will bind each of these window properties to the view model in the same place the size bindings are set, using the view model as the binding source in the same way. I prefer this to copying values across once. The view model changes over the window's life: the user zooms, the HTML loads, the client list changes. A binding tracks those changes without extra event plumbing. Html, FileName and ZoomLevel take the default mode. I still need to check whether any of them is registered to bind two-way by default, because then the window could write back into the view model. HideDeveloperTools is explicitly one-way, since the window only consumes it. IsMouseOverZoomPopup is two-way, because the window is the one that knows when the mouse is over the zoom popup and the view model needs to hear it. RuntimeClients gets a binding with no path, so the window receives the view model object itself. That only works if the view model is, or exposes itself as, the clients collection the property expects, probably IRuntimeClients, and I still need to confirm this.

There are eight command properties: browser reload, check for updates, print, purge clients, zoom show, zoom in, zoom out and zoom reset. I loop over their DependencyProperty objects and use each property's Name as the binding path. This keeps the list short. It also relies on every registered property name matching a view-model property of the same name. A mismatch would not throw; the binding would fail quietly and the command would stay null. So each name needs checking against the view model.

The rest of the work is getting the file to compile against the reorganised types. LogCategory now lives under Utilities.Logging, so both trace calls use Utilities.Logging.LogCategory. FindTabbableChildren is called as a static VisualHelper method with an explicit null check. The extension-method form probably no longer resolves, and the null check keeps the old behaviour of returning null when there is no focus scope. HelpAboutDialog is qualified as ixrinia.RuntimeClient.Dialogs.HelpAboutDialog, and WeakReference as System.WeakReference, because other imported namespaces probably bring in types with the same names. These are name fixes only and should not change behaviour.

Edge cases: the bindings are set inside the branch that handles a non-null view model, and the lines do not show any clearing of them. I should check whether that branch can run more than once, or run with null, and make sure stale bindings are not left pointing at an old view model. Binding ZoomLevel and Html also means their property-changed callbacks may now run earlier, during view-model assignment. If those callbacks touch the browser, they have to cope with it not existing yet.

A test should create the window on an STA thread and assign a view model with known Html, ZoomLevel and commands. It should then check that the window's properties carry those values, and that a later change on the view model reaches the window. It should also set IsMouseOverZoomPopup on the window and check that the view model sees the value. Finally, it should check that every command property ends up non-null, which catches any name mismatch.